The text-justification enum's name is misspelled as eFontJusitifcation. That spelling shows up in SharedFonts.DrawString, HELPER.DrawHelpGlyphs, MENUENTRYINFO, the avatar rating text and the debug overlay. The typo makes the name hard to find by search, easy to mistype, and awkward to read. Callers should be able to write the correct spelling, and drawing behaviour must stay exactly the same.

The SharedFonts.DrawString overloads take a justification argument of type eFontJusitifcation. The shadow overload compares it against Center to shift the screen X left by half the measured width times fScale. The multi-line helper passes Center for every line. The flaw is only the type's name. Nothing about the drawing is wrong, so the fix is a straight rename to eFontJustification everywhere. The enum keeps the same members, Left and Center, and the same meaning.

I could add a correctly spelled alias and leave the old name, but C# has no clean enum alias. Keeping two types would split callers and force conversions, so a full rename is simpler. The work touches every reference. That covers the two DrawString signatures and the Center check in this file, the MENUENTRYINFO field and constructor, and DrawHelpGlyphs and its call sites. It also covers the avatar rating method, the debug message overlay, the menu title drawing, and the parser that maps "left" and "center" strings. The enum declaration itself has to be renamed too, and I still need to look for any other references, for example in comments. Since it is a compile-time rename, a successful build with no remaining uses of the old spelling is the main check. A test, if one is added, should confirm that Center still offsets by half the scaled width and Left does not.